Typing a debug console command with any uppercase letters, such as "Help" instead of "help", fails to find the command, because registered names are stored lowercased while typed input is not. Command names should match regardless of case, so users are not tripped up by capitalization.

Right now AddCmd stores each command under cmd.ToLower(). ParseCmd splits the sentence on ':' and looks up pair[0] in _cmdMap exactly as typed, so any capital letter in the name makes TryGetValue miss and the console treats the command as unknown. The existing comment in AddCmd even records this. The fix is to lowercase the typed name, pair[0], before the lookup. The alternative would be a case-insensitive comparer on _cmdMap. Lowercasing at the lookup mirrors what AddCmd already does and doesn't touch how the map is constructed. Only the name gets lowercased; arguments keep their case, since handlers may care about it.

Spaces around the ':' are still not trimmed, so "Help :x" keeps the trailing space in the name and still misses. That behaviour is separate, and I'll keep the comment about it. The AddCmd comment needs rewording to say that input is now lowercased too. If another AddCmd overload takes a prebuilt SDebugConsoleCmd, it probably needs a look to confirm its key is also lowercased. A test should register a command, call it with mixed-case input, and check that the handler runs and that argument casing reaches it unchanged.